Resource objects that wrap an existing XML node behave inconsistently with how they are built. Feature count and indexed Feature and Resource lookups also pick up elements of nested resources. Looking a Feature up by name gives a locator index one higher than looking it up by position. Setting the price on a resource that already has one keeps the old currency. Each resource should see only its own direct Feature and Resource children. Both Feature lookups should report the same 0-based locator. A repeated price call should fully apply the new price and currency.

When a Resource is built from an existing node, Create stores only m_xmlObj and leaves m_xmlDoc unset. Later code uses m_xmlDoc, for example GetFeature(string), which builds a Feature from m_xmlDoc and m_xmlObj. So a wrapped resource probably passes a null document into whatever needs one. The node already knows its document, so I will take m_xmlDoc from resourceNode.OwnerDocument in Create. The Section, Column and Estimate wrappers have the same gap and need the same fix.

The feature count, GetFeature(int) and GetResource(int) all call GetElementsByTagName on the element. That search reaches every descendant, so on a resource that holds sub-resources the count includes their features. Index 0 can also return a grandchild. GetFeature(string), by contrast, walks only ChildNodes. A caller that mixes the two gets answers that do not match. I will switch the three to SelectNodes with the tag name, which matches direct children only. I could instead filter GetElementsByTagName results by ParentNode, but SelectNodes states the intent directly. One thing to check: an unprefixed XPath name does not match elements in a default namespace, while GetElementsByTagName matches on the qualified name. The documents probably carry no namespace on these elements, but I want to confirm that before relying on it. An index out of range still yields a null node, Create rejects it, and null comes back, as before.

In GetFeature(string) the counter is incremented before the name comparison. Passing it straight to SetLocator therefore gives a 1-based index, while the index overload is 0-based. The same feature then ends up with two different locators depending on how it was found. Passing nIdx - 1 lines the two up. I am not restarting the counter at -1, because the counter's current form is shared with the sibling classes that get the same adjustment. I will also rewrite the comments to say the walk is direct-children-only in both overloads.

For Price, when the element already exists the code overwrites only InnerText, so the Currency passed on this call is silently dropped. The method probably has already built a full price element with the currency for the insert path. Replacing the existing child with that element applies both value and currency. It also keeps the node at the same position among its siblings, and it avoids patching attributes one by one, which could miss any attribute added later.

Tests should cover the following. A resource nesting another resource with features reports only its own feature count. GetFeature(0) and GetResource(0) return direct children, not descendants. GetFeature by name and by index produce the same locator index for the same feature. Calling the price setter twice with different currencies leaves a single Price element carrying the second currency and value. A Resource built through Create from an existing node can then look up a feature by name without failing on a missing document.